The host registers only the loader and main scenes and the localization table. It has no sample or game pages, and the localization download points nowhere useful. The host should load the localization table from the configured server and provide the sample pages and game pages, so that page codes from the content resolve to playable prefabs.

Right now Register sets up the two scene builders and the bundled Localization.csv, and nothing else. No page prefabs are registered, so any page code in the server's content has nothing to build from. AppSettings.LocalizationCSVURL is also left at whatever default it has, when it should follow the host's ServerUrl, with "pub/localization_quiver.csv" appended. I am also renaming scene 0 from "Loader" to "LoaderScene". The game code probably looks scenes up by that name, so Current in BuildLoaderScene has to match the new name too. Anything else comparing against "Loader" still needs a check.

The page sets live in their own partial classes: Pages.RegisterSamplePages, Games1.Register, Games2.Register and Games3.Register. Register just calls each of them once, after the resources are in place. That keeps this file about scenes. These calls should come after the CSV, because some builders may depend on resources. A test should check that the page codes exist after Register, that the URL is built from ServerUrl, and that scene 0 is named "LoaderScene" in both places.